InsertUpdateRecord is called with many differently named DataUpdateEnum members for the same intent: ModeUpdate, eModify, Updating, UpdateRecord, uCorrection, MODIFY, FlagMod, Modify, EditMode, and ADD/Add/InserMode for inserts. Callers should all use one agreed name for update and one for insert, so the meaning is clear and consistent.

In bRemitTransaction, two places save an existing record by passing DataUpdateEnum.ModeUpdate to InsertUpdateRecord. The first is the cancellation path that sets PaymentDate on mTrnRemitDetails. The second marks mDTrnREmit with Status = 1 and then sets fDiscardOrgEntry when the save succeeds. The other classes do the same kind of save under other aliases, with UpdateRecord shared by several of them. The names are being settled on Update and Insert, so ModeUpdate becomes DataUpdateEnum.Update here. Nothing else in these blocks changes: the PaymentDate concatenation, the Status assignment and the error-text handling stay as they are.

I am not trying to keep the old aliases around as synonyms. That would only leave the inconsistency in place. Each call site moves to the new name. Before any member is dropped, I still need to search the whole project for leftover uses of ModeUpdate and the other aliases. I also need to check that Update maps to the same underlying value that InsertUpdateRecord treats as a modify. A test should show that both remit paths still update the existing row instead of inserting a new one.